Stored role rights are read back wrongly in the user administration. When a rights blob contains a role number the application no longer knows, the roles that follow come back with wrong access levels or go missing. Version 2 blobs also seem to lose their trailing entries. Both readers of the rights blob should skip unknown roles cleanly and keep decoding the rest. They should also handle version 2 blobs using their real header size, so that every known role is returned with the access it was saved with.

Both readers follow the same pattern. They read a version byte, decrypt according to the version, and then loop over three-byte entries while the remaining count is at least 3. Each entry is a UInt16 role number followed by an access byte. The first reader reads the access byte and decrements `restLen` only when `Rolle.Value2Rolle` resolves the number. For an unknown role it leaves the access byte in the stream, so the next UInt16 straddles two entries. Because the count does not drop for unknown roles, the loop keeps reading until it probably ends on the `EndOfStreamException` catch. The second reader does decrement for every entry, but it also reads the access byte only for known roles, so its stream drifts the same way.

The fix is to read the access byte unconditionally, right after the role number, in both loops. The first loop should also decrement `restLen` for every entry. I don't want to add a separate skip of one byte in an else branch. Reading into a local first keeps a single read path and makes the alignment obvious.

The header length is the second problem. Both readers start with 7 and leave it there for version 2. The comment in the first reader claims versions 2 and 3 share 7 bytes, but the version 2 blob has a 3-byte prefix like version 1. `hdrLen` and `restLen` therefore need to be set to 3 in the version 2 branch, and the comments should be corrected to match. I still need to check how the remaining count is derived from these values further up, to confirm that 7 for version 2 undercounts the entries. Tests should cover a version 2 blob with several entries and confirm they all come back. They should also cover a blob with an unknown role in the middle and confirm that the following known roles keep their saved access. Versions 1 and 3 should behave as before.